The game's tests are named and introduced in terms of a planning document: the class comment says there is one short test for each job of PLAN.md, and every test name starts with a job number such as J1_ or J19_. A reader who doesn't have that document, or whose copy is numbered differently, can't tell from the test list what the numbers mean. I want the test names and the class comment to describe what the game does, in words that stand on their own, while the tests keep checking exactly the same behaviour.

The test class holds one fact per behaviour: dealing shuffled buttons, starting a round from the room centre, lighting a button by gaze, right and wrong presses, the ten-second timeout, the alarm, the true ending, the door, the passage, pause and quit, the fade to black, the language button, messages, labels, image effects, lights and the log. Each method name starts with a prefix from J1_ to J19_, and the comment above the class says these are jobs of PLAN.md. Both the prefixes and the comment tie the suite to how that plan is numbered rather than to anything in the code.

That link is the problem. The numbers carry meaning only for someone who has the plan open. If the plan is reordered, trimmed or dropped, the prefixes become wrong or meaningless, and a test runner that sorts by name shows J10 through J19 before J2, so the numbers don't even give a readable order. The text after each prefix already says what the test checks, so the prefix adds nothing once the plan is out of the picture.

My fix is to remove the prefix from each of the nineteen names and keep the descriptive part unchanged, for example RoomCentreStartsARound and PrintWritesToTheLog. I'll rewrite the class comment to say there is one short test for each thing the game does, played in the start's room the way the start drives it, followed by the rules these rest on. I considered renaming the tests with fresh descriptive names, or keeping the numbers as a comment above each fact. Both would keep the coupling or widen the change for no gain. The existing wording already reads as a sentence, so dropping the prefix is the smallest change that makes the names stand alone.

Only the names and the comment change. The test bodies, their assertions and the helpers they call (StartRound, PressRight, Do, Said, WaitUntil) stay as they are. The assembly attribute that disables test parallelization also stays. The tests share one static engine world, so running them one at a time matters more than their order, and xUnit doesn't order facts by name by default anyway. I do need to check that no new name collides with an existing member of the class. None of the new names matches the helpers I know of, but I'll confirm that across the whole file, not only the parts I'm editing.

Outside this file, anything that selects tests by their old names would stop matching. That includes a test filter in a build script or CI config, notes that point to "J6", or the plan document itself. Those need a search for the J-prefixed names so they can be updated or the references removed. Whether PLAN.md itself stays or goes is a separate question. The tests should no longer depend on it either way.

As for what the tests should pin down, nothing new is being asserted, so the check is that all nineteen facts are still discovered and still pass under their new names. The runner should report the same number of tests as before, none should be missing, and none should be counted twice because of a leftover duplicate name. A clean full run of the suite after the rename is enough to confirm that.